The forms still build their connection strings with MYDBConnectionStringBuilder and read query results through MYDBDataReader from TORRORIX.DA. The data files are SQLite databases; the code even runs PRAGMA statements against them. Wrapping the driver in these project-specific names hides which provider is actually in use and keeps the forms tied to a wrapper layer. We want every form, and the UI test helper, to use the standard Mono.Data.Sqlite connection-string builder and data reader directly. Behaviour against existing project and log databases must not change.

Every form currently keeps a connection-string builder field, sets its DataSource to a file path such as frm_Project.cnnProject or frm_Main.cnnLog, and passes ConnectionString to DBHelper.CreateInstance. Results come back from db.DataReader as MYDBDataReader and are consumed with Read, HasRows, GetValue and Close. The backing store is SQLite; the main form issues "PRAGMA auto_vacuum = 1;" through ExecuteSql. So the builder and reader are only custom names layered over the SQLite provider, and callers never see the real type.

My plan is to use Mono.Data.Sqlite's SqliteConnectionStringBuilder and SqliteDataReader everywhere the wrapper types appear. In most files I add a using for Mono.Data.Sqlite. In frm_Print and frm_ProjectSetup the field is written with a fully qualified TORRORIX.DA name, so there I qualify it as Mono.Data.Sqlite instead. I keep the TORRORIX.DA using, because DBHelper still lives there. DBHelper.DataReader must now return SqliteDataReader. That lives in another file and still needs a check, along with anything else that names the old types. Otherwise these assignments will not compile. Keeping DBHelper as the single entry point leaves the query strings and call sites as they are, which keeps this change small.

One thing needs a look: the connection string produced by SqliteConnectionStringBuilder for a bare DataSource must still open the existing files the way the old builder did. A test should use the Ui helper Db, which builds its connection the same way, to create a database from the embedded schema. It should then read rows back through the new reader, confirming that HasRows, Read and GetValue give the same results as before.